Code from the drawing control and from the programs that use this model refers to object kinds and intersection modes by names the model's enumerations do not have. They use names such as Line, GeoArc, Polyline, Bow or intersect_all, while the model spells them LINE, ARC, ExtendBoth and so on. That code does not compile against the model. The enumerations should also accept those spellings and map each one to the existing kind or mode, so the callers build unchanged. Kinds the model never creates (ellipses, polygons, splines and the like) need values of their own that do not collide with the existing ones.

Today ObjType has only the uppercase members POINT through IMAGE, numbered 1 to 11. ConstIntersect has ExtendNone, ExtendThis, ExtendArg and ExtendBoth, numbered 0 to 3, and SiGeoLine.IntersectLine reads it to decide which segments count as infinite. The callers spell these concepts several ways: PascalCase, lowercase, with a Geo or Obj prefix, and synonyms like Bow for an arc or LineSegment for a line. None of these resolve. Renaming the existing members would break code that already uses the uppercase names, and translating at every call site spreads the mapping around. I add aliases inside the enums instead. Each alias is defined as equal to the canonical member, for example Line = LINE or cnsObject = ExtendBoth. Old and new names then compare equal and hit the same switch branches, and stored numeric values keep their meaning.

C# allows members that differ only in case, so having both Line and line is legal. One catch: Enum.ToString and Enum.GetName on an aliased value may return any of its names, so nothing should depend on those for display or saving. That needs a check in any code that writes ObjType by name. Kinds the model does not produce, such as GeoEllipse, Polygon and BSpline, get new values starting at 12, just past IMAGE, so they can never be mistaken for a real kind. The same aliasing is also needed in the image-anchor enum and in the text justification enums elsewhere.

A test should pin the equalities down: ObjType.Line == ObjType.LINE, ObjType.Bow == ObjType.ARC, ConstIntersect.No == ExtendNone and intersect_all == ExtendBoth. It should also confirm that the numeric values of the original members are unchanged and that the unsupported kinds do not equal any value from 1 to 11.